The test suites for the game each keep their own hand-written list of static fields to clear: story, monster and player tests all reset things like `MoveTrigger.isMoving`, `遊戲初始化.enterct`, `FadeText.fade` and combo multipliers. The engine reset between tests leaves game statics set, so these lists exist only to fake a fresh process. They overlap, drift apart, and miss any static someone forgets to add. Tests should start from fresh-process statics without each test class having to know which ones the game touches.

Right now `StoryTests` has `FreshStatics`, which zeroes the four `GameStartSetting.MonSterCount_*_Count` fields. It clears `MoveTrigger.isMoving` and `TwoPlAccess`, `遊戲初始化.enterct`, `FadeText.fade` and `fadeTx`, and `調查君Sc.調查君ing`. A local `StartSinglePlayer` wraps it around `Scenes.StartSinglePlayer`, and `StartTwoPlayerHost` calls it before `Scenes.Start`. `MonsterTests` clears a different set in `Dispose`, and `PlayerTests` clears yet another in both its constructor and `Dispose`. Some fields appear in more than one list, such as `節奏系統_變小anim.combo加成倍率` and `FadeText.fade`. The root cause is stated in the comment itself: the engine reset keeps statics, so every test class patches over it separately.

I'd rather fix this once, in the reset, than keep extending three lists. Per-class lists only protect tests in the same class, or whoever remembers to copy them, and ordering between classes still leaks state. So the reset between tests should restore the game's static fields to their fresh-process values. That work lives outside these test files and still needs a careful look. Once it is in place, `FreshStatics`, the local wrapper, and the `IDisposable` plumbing in `MonsterTests` and `PlayerTests` can all go. Callers then use `Scenes.StartSinglePlayer()` directly.

There are edge cases to handle. Some statics have non-zero defaults from their initializers, such as a multiplier of 1 or `SetRate` of 5. The restore must re-run those initializers rather than zero the fields. Readonly statics and singletons such as `字幕打字機.sc` need the same treatment. A test should set one of these statics, reset, and check that the initializer value comes back. The story, monster and player suites should also pass in any order within one process.